When the pattern setting is "Only Targets", infinite traps still show up at the outer depth whenever infinite traps are enabled. That setting should mean targets only, with no trap patterns. Infinite traps should appear only under settings that allow traps.

In CTrapsTargetManager, the eHitObjectsDepth.Outer case handles infinite traps the same way in two switch blocks, around lines 277 and 356. Each block checks that CGameData.s_ShowInfiniteTraps is on and that s_PatternSetting is not No_Patterns. It then branches on m_bTrapToTargetsModeActive. Only_Targets passes that check, so outer infinite traps still appear when the player asked for targets only. The guard probably predates Only_Targets or just missed it.

The smallest fix is to add a check against Only_Targets next to the No_Patterns one in both blocks. They must stay identical, or the two code paths will disagree. I could turn the check into a whitelist of settings that allow traps, but I don't know every ePatternSetting value. A whitelist could quietly turn infinite traps off for a setting that should keep them. A test should confirm that no outer infinite traps appear under Only_Targets or No_Patterns, that they still appear under the other settings, and that both trap-to-targets branches are covered.